The pattern-graph evaluation code is hard to read because the query tree for the next matching step is held in a variable, and passed through several private helpers as a parameter, named `removeLastToken`. That reads like an action or a flag, not like a tree, so anyone tracing how the remaining input moves through the wildcard, keyword, illegal-text and hash paths has to stop and work out what it is. Please give it a clear noun name that says what it holds, with no change to matching behaviour. This is part of a wider naming cleanup.

In the node's `Evaluate` method, the code calls `pathTree.RemoveLastToken()` once and keeps the result in a local called `removeLastToken`. That value is then passed to nearly every branch. It goes to `EvaluateWildcardPath` for the priority word and for the plain keyword, to `EvaluateZeroOrMoreHashPath` for the zero-or-more-hash, zero-or-one-hash and blank symbols, to `EvaluateZeroOrMorePath`, and to `EvaluateIllegalText` for both illegal start and illegal end. It is also the tree the method recurses on when a wildcard absorbs the current token. The helpers take it as a `QueryTree` parameter that uses the same name, and they pass it on again, for example into `EvaluateLimitedPath` and `EvaluateLimitedRangedPath`.

The trouble is only the name. The variable is named after the method that produced it, so it reads like a verb. In an expression such as `Evaluate(request, removeLastToken, wildCard)` it looks like a boolean switch telling `Evaluate` whether to drop a token. It is really the query tree to keep matching against. Inside the method, `pathTree.Token` is still read after the call, so the code's own reading is that `pathTree` still carries the current token while the returned tree is the one handed onward. A name that says "the tree for the next step" makes that split plain.

I'm choosing `nextTree`. It is short, it matches `pathTree` in form, and it fits how the value is used: each branch evaluates a child node against the next tree. I thought about renaming `RemoveLastToken` itself, but that is a public-facing member of the query tree type. It probably has callers outside this class, and that would widen a readability fix into an API change. I also thought about a name like `remainingTree`. It is accurate, but `nextTree` pairs better with the recursive `Evaluate` calls. The method name stays as it is.

The rename has to be consistent so the code keeps compiling and reading the same. That means the local in `Evaluate`, and the parameter in `EvaluateWildcardPath`, `EvaluateIllegalText` and `EvaluateZeroOrMoreHashPath` along with every use inside their bodies. I'll leave the other helpers' parameter names alone. `EvaluateZeroOrMorePath`, `EvaluateLimitedPath` and `EvaluateLimitedRangedPath` still need a look to see whether their parameters carry the old name too. If they do, they should follow in the same pass so the term doesn't come back one level down. These are private methods, so all call sites are in this class. Still, I should check that none of them uses C# named arguments with the old parameter name, since those would stop compiling after a rename.

Nothing about control flow changes. The order of attempts stays the same: priority word, zero-or-more-hash, zero-or-more, keyword, regex, illegal start, illegal end, zero-or-one-hash, blank, zero-or-one, then the wildcard fallbacks. The same checks still decide when a wildcard absorbs the current token and recurses. I'm not touching the mixed use of `IsEmpty` and `!= BotResponse.Empty` either; that would be a behavioural question, not a naming one.

Since this is a pure rename, no new test is needed. The existing pattern-matching tests should pass untouched, and the build is the real check. If coverage is thin, the useful thing to pin down is that one input per path type still reaches the same response. That covers a priority word, a hash wildcard, a zero-or-one wildcard, an illegal-start case and a blank. Any slip in threading the renamed tree would show up there as an empty response.